Several screens use cryptic local names. The reciters screen holds its culture in `ci` and builds each card with a method called `Row_`. Elsewhere there is a factory field `ls` and a level-tuple element named `remaining` that actually holds an XP threshold. Readers have to decode these names before they can follow the code. Rename them to say what they hold or build, with no change in behaviour.

In the reciters screen, `Culture()` returns the app-language culture, or the invariant culture when the lookup throws, and its result is stored in `ci`. That value only feeds `StringComparer.Create(..., true)` for the name sort, so I'm calling it `culture`. The per-item builder passed to `Kit.CardGrid` is named `Row_`. The name is unclear, and the method builds the card for one reciter in the grid, so `ReciterCard` fits. It is private, so the call in `Kit.CardGrid(sorted, ..., 380, 8, 10)` is the only reference I have to update here. I'll still search the project for any other use before renaming.

The same cleanup covers other screens. In the library screen, `ic` becomes `culture` to match. The third value from `ProgressRules.LevelOf` is used as a threshold with `progress.Xp` subtracted from it, so `remaining` misleads and `ceiling` is the better name. `Kit.Factory`'s field `ls` becomes `build`, which needs `this.build = build` in the constructor to avoid shadowing. In the home screen, `ci`, `bg` and `initialControl` become `playMark`, `tint` and `play`.

I'm keeping this to pure renames so that sorting, filtering and rendering stay identical. No new test is needed. Building the project and running the existing tests is enough to confirm nothing else referred to the old names.